The API service layer uses cryptic one-letter or abbreviated local names: `r`, `ub`, `u`, `c`, `p`, and a misspelled `nativeMessageHanlder`. They hide what each value holds, such as whether `r` is a handshake result or a boolean, which makes the code harder to read and review. The names should say what they hold, with no change in behaviour.

In this service, `IsExtendedInventoryInfoAvailableAsync` and `IsAppointmentGroupsFeatureAvailableAsync` store the boolean from `GetHandshakeDataAsync` in `r`. Inside `GetHandshakeDataAsync` a different `r` holds the `HandshakeResponseModel` from `_clientIdProvider`, and on success it is cached in `_cache`. One short name covers two unrelated types, so a reader has to check each declaration. I'll call the bool `hasHandshake` and the model `handshake`. The version checks against `SeldenorMobileDataVersion` and the caching logic stay exactly as they are.

The same habit shows up in the neighbouring API files, so I'm fixing those together. In the client-id provider I rename `r` to `handshake` and `ub` to `uriBuilder`. In the URI builder I rename `p` to `pair` and `u` to `uriBuilder`. In the request service I rename `c` to `content` and `ub` to `uriBuilder`, and in the HTTP client service I correct the `nativeMessageHanlder` typo. These are all locals or parameters, so nothing outside each method depends on the names. No new tests are needed; the existing ones should pass unchanged. I'll check that no new name clashes with a field or another local in scope.